Reading analysis definitions from a binary stream is clumsy today. The ReadFromStream helpers for AnalysisInputDef, AnalysisResponseDef and SyntheticDef sit in classes named as extensions, yet callers have to invoke them as plain static calls. We want to call them directly on the struct value, e.g. aid.ReadFromStream(br), so deserialization code reads naturally and stays consistent.

The three static classes AnalysisInputDefExtensions, AnalysisResponseDefExtension and SyntheticDefExtension each hold a static ReadFromStream that takes the struct by ref plus a BinaryReader and fills fields such as iID and the type code from the stream. Nothing marks the first parameter with `this`, so they are not extension methods despite the class names. I add `this ref` to each first parameter. That keeps the ref semantics, so the fields are written into the caller's struct and not into a copy. A plain `this` without ref would quietly lose every read value. `this ref` needs a value-type receiver and C# 7.2 or later, so I probably need to confirm the language version. The read order and field assignments stay the same, so the stream format does not change.

I also import nmSharedConst here, and the companion file drops unused usings. Existing callers that use the static form with an explicit ref still compile. Call sites can switch to instance syntax, but the receiver must be a variable, not an rvalue or readonly field. A test should read each struct back with the instance syntax and check that the fields are populated.